Several UI tests walk through invoice creation the same way by hand. Each one fills the header, presses "Tovább", picks up the item window, sets the copy count to zero and presses "Lezár". The new cash desk test also adds a cash desk and reads it back itself. The copies have already drifted: some set the currency and some do not, and some click through the button while others call its handler. When the forms change, every copy has to be fixed on its own. I want these steps shared so the tests say only what they actually test, with the same behaviour as today.

Right now the test that closes a cash-paid invoice does everything by hand. It casts the header form, sets `cbxSzamlaFizetesiMod` to `FizetesiMod.Keszpenz` and calls `btnTovabb_Click` directly. It then finds the single `UjSzamlaSzamlaTermekek` among the MDI children. Later it sets `nudPeldanyszam` to 0 and clicks `btnSzLezar`. The web-order test repeats almost the same sequence for `ujSzamlaWebaruhazRendelesbolTermekek`, but it also picks "HUF" in `cbxSzamlaPenznem` and presses the button instead. The cash desk test calls `addPenztar`, gets back an id, and then searches `GetPenztarak` for that id just to get the object back.

I'll route the header-to-items step through a generic `Tovabb<T>(foablak, fejlec)` on `SzamlaKeszitesTests`. It returns the item window of the requested type, so each test still names its own window class. Closing goes through `SzamlaKeszitesTests.Lezar(tetelek)`. The cash desk comes from `UjPenztar(nev)`, which hands back the stored `Penztar`, so `azon` comes from its `Azonosito`. The shared helper has to cover the union of what the copies did, so it probably sets the forint currency and cash payment for both window types. I need to check that setting the currency is harmless on the plain invoice header, which never set it before. Clicking the button with PerformClick rather than calling the handler should behave the same here, but that is worth confirming too.

One edge case matters. In the first test a timer is started before the close so it can answer the `SzamlaLezarasa` dialog. `Lezar` must press the button on the same thread, so that the modal dialog pumps the timer just as the inline code did. The timer is disposed only afterwards, so it must stay alive across the call. No new assertion is needed: the existing tests should pass unchanged. That covers the web order getting an invoice id and the cash desk list showing the new desk with its voucher.